Several LS-DYNA material keyword classes describe only the populated leading fields of their card. The rest of the 80-column line is left undefined, so the card is short of the full width. Each of these material cards should cover its whole line. The trailing blank space should be an explicit, round-trippable field, so that reading and writing stay aligned with the fixed-column format.

This material class defines its card through the static Mydef list of (type, name, width) tuples, and through a matching list of getter lambdas used for output. At present it lists ID, lcd and lcr at 10 columns each, which accounts for only 30 columns of the 80-column card. Anything beyond that has no field at all. The sibling material classes have the same gap. For example, the ID/K and ID/DC cards cover 20 columns, and the ID/lcfd/ku/ctf card covers 40.

I am adding a string property named unused, sized to fill the remainder: 50 columns here, 60 for the two-field cards and 40 for the four-field one. Padding inside the writer instead would hide the layout from the definition, and the definition is what both parsing and output iterate over. The Mydef entry and the getter entry must stay in the same order and use the same width. A test should round-trip a card for each affected class and check that the line is 80 columns wide and that the existing numeric fields still parse correctly. I still need to check how the parser handles a blank string field.